Opening the quotation report for a given quotation does not show that quotation. The id passed when the report is created is ignored, so the report loads whatever its data source's default parameter points to. The report should print the requested quotation. The ItemRate point in its chart should also be built with the same value type as the other points.

Right now Quotation_Report's New(id) only calls InitializeComponent and drops the id. SqlDataSource1's first query keeps its designed default parameter, so every caller gets the same data no matter which quotation they picked. The simplest fix is to set SqlDataSource1.Queries(0).Parameters(0).Value to id right after InitializeComponent, before the report binds. That assumes parameter 0 of query 0 is the quotation id filter, which I should confirm in the designer. A report parameter would also work, but it would leave this constructor argument meaningless. A test should open two different quotation ids and check that each prints its own number and lines.

In the chart, the ItemRate point is built from an array literal holding Convert.ToInt32(ItemRate), so its type is inferred as Integer(). The other points pass Double values, and the Integer() array probably does not bind to the SeriesPoint overload that takes Double values. Making it an explicit Double array keeps the current rounding, where halves round to even as the comment says, and gives that point the same value type as the rest. The chart should then show ItemRate as a whole number next to the other points.